After a search by code (šifra), opening the popup again with its key or a plain Show still starts in code mode, because the choice carries over from the previous opening. Every opening other than the by-code one should start with the search by name.

Today SearchSifra sets m_SearchSifra to true and calls Show. SearchAll and SearchName set it to false first. Show itself never touches the flag. So any caller that goes straight to Show inherits whatever the last search left behind. That probably includes the AutoShowKey handler in ParentControl_KeyUp, though I still need to confirm it. I don't want to patch Show alone by adding a reset, because SearchSifra routes through Show and would lose its setting. Instead I'll give all four entry points one private Open(bool) that sets the flag, runs PrepareForm, calls m_PopupList.Initialize and shows the dialog. Show, SearchAll and SearchName pass false; SearchSifra passes true.

The flag is set before PrepareForm. If a Popup handler cancels the opening, nothing shows and the leftover value does no harm. A test should open the popup through the button menu's code item and check that the "Шифра" radio button is checked. It should then open it through the parent's key and check that it is not. It should also confirm that a cancelled Popup opens nothing. For that, HelpMenuTests.WhenShown has to return its Timer so the test can start and stop it again.